In the golden balls fortune code, the private constant for the minimum number of golden main balls is misspelled "Glod" where "Gold" is meant. That makes the code harder to read and search. The name should be spelled correctly. The draw minimum, the cost formula and the sufficiency check should all behave exactly as they do today.

GoldenBallsFortunePreferenceManager declares a private const MinGlodenMainBallCount with the value 5, next to MinGoldenPowerballCount with the value 1. The misspelled constant is used in two places. GetCost uses it as r in MathHelper.nCr against GetGoldenMainBallCount(), multiplied by the power-ball nCr and by 2L. IsEnoughGoldenBalls uses it with >= against GetGoldenMainBallCount(). The typo is only a naming problem. It makes the pair of constants look inconsistent, and a search for "Golden" misses it.

I'll rename it to MinGoldenMainBallCount and update both uses. The value stays 5 and neither expression's logic changes. A rename is the right tool here, not an alias or a new constant, because the field is private, so nothing outside this class can depend on the old name. I'll still search the project for the old spelling to be sure. A related spelling fix elsewhere renames SquenceCoroutine to SequenceCoroutine in the splash screen manager. It is the same kind of cleanup.

Since behavior is unchanged, the existing behavior is what a test should pin down. With 7 main and 3 power balls, the cost should be C(7,5)=21 × 3 × 2 = 126. IsEnoughGoldenBalls should be true at exactly 5 main and 1 power, and false at 4 main or 0 power.